The crafting screens cope poorly with a lost server connection. When the server is unreachable and a player asks a hired blacksmith to craft, or leaves and reopens that blacksmith's craft screen, the game should drop any loading overlay and show "Fail to connect server" rather than hang. Once the server is back, reopening the screen should work normally and show the correct gold. Clearing the quantity-to-craft field and finishing the edit should not break the panel either. Players must never be stuck behind a loading screen with no way out.

The blacksmith craft flow makes server requests in two places: when the craft button is pressed and when the craft screen is opened from the select-action panel. My guess is that each request shows the loading panel and only hides it in the success path. If the connection fails, the overlay probably stays up and the player gets no message. The quantity field is a separate weak spot. Ending an edit on an empty field probably hits a parse that doesn't expect empty text, so I need to check what OnEndEditQuantityToCraft does with blank input and make it fall back to a sane quantity.

The fix is to handle failure on each request path: hide the loading panel and raise the standard "Fail to connect server" message. That is better than adding a timeout or retrying inside the panel. Other screens seem to report a lost connection this way already, and the profession craft, refine and set-price flows need the same treatment, so one consistent failure path is the right choice. After a failure the player should still be able to press Return and reopen the screen, and a later success should load fresh state.

The test adds steps to the existing blacksmith scenario. First it types 5 and then an empty value into the third material's quantity field, crafts, and checks that nothing is crafted. Then it returns from the crafted-item panel, sets quantity 1, and waits, because messages show one at a time and the "User ... added" notice comes first. It takes the server down and crafts. It asserts there is no PanelLoadingPrefab and the failure text is present. It repeats the check for reopening the screen while the server is down. Last, it brings the server up, reopens the screen, and asserts TextGold reads 380.